The PCB and data-symbol layer windows both refresh whenever the active document changes, including when the newly active document is of another kind or there is none. Each window then goes on to read the layer stack and the displayed system-layer categories of a document it does not have. Each window should refresh its layer list only while a document of its own kind is active. The window code should also read the displayed category directly, without depending on a dialog view-model type to get at it.

Today `Refresh`, which runs on every `ActiveDocumentChanged`, calls `_vm.RefreshFromActiveDocument()` and then reads `_vm.LayerStack` and the face's `Categories`. Nothing checks first whether the active document matches the window. A PCB layer window stays subscribed while a data symbol (or anything else) is active, and the reverse is also true. In that state the categories it reads do not belong to any document it can show. I want each face to say whether its kind of document is present. I'll add an abstract `HasDocument` next to `Categories`. The PCB face answers it with `_window.CurrentPCBDataCore != null` and the data-symbol face with `_window.CurrentDataSymbolDataCore != null`. `Refresh` returns right after the view-model refresh when it is false. I'm keeping the view-model refresh ahead of the check so the view model still follows the active document.

The early return also skips the existing `stack == null` branch. That means a window whose document kind goes inactive keeps whatever it showed last rather than going through that path. I still need to look at whether that is the right visible state, or whether the list should be cleared in that case.

The `Categories` getters currently cast `DisplayedCategoriesOfSystemLayer` to `SystemLayerCategoryInfo`, and that cast is the only reason this file imports `Renrano.UI.Dialog.ViewModels`. I'll read `.Category` straight off the property and drop the import. This only compiles if both `PCBLayerWindowViewModel` and `DataSymbolLayerWindowViewModel` expose that property with a type that has `Category`, so I have to check both view models. The fallback to `SystemLayerCategory.All` stays. A test should switch the active document from a PCB to a data symbol and to no document. It should confirm that the PCB layer window neither reads categories nor rebuilds its list, and that the data-symbol window behaves the same in the reverse case.